The calculation and desktop code refers to several named values that have no definition: the basal stability methods of a stage, the driving side of a wall, the side a desktop command applies to, and the plan view's mouse tracking mode. Until these names are declared, the project cannot build.

This file holds shared enums, and at present only eModelTreeItem is declared here. The calculation helpers of ModMain are now being filled in, covering basal stability, ground at the wall and soil lookup. They and the desktop code use unqualified names such as BASAL_FS_equation, eDR, _Global and TrackingType, none of which is declared anywhere yet. The project already declares shared enums at module level in this file, so I put the new ones here as well. I keep their values explicit, because stored data such as BasalFSmethod.BasalFS_equation or DR_Side probably holds them as plain integers. Those integers have to match: VarAa is 0 and is the default, PrandtlCN is 1, Circular is 2 and Prandtl is 3. DR_Left is -1 and DR_Right is 1. GroundAtWall's comment says a stored 0 also means the left side.

For _Global I declare only sectorAll = 0 and sectorBoth = 3. For TrackingType I declare only OnClick = 0, and the zoom modes 1 and 2 are noted in the doc comment rather than declared. Callers that use other members still need checking. The name _Global is unusual but has to stay, since callers use it. WallGlobals sits inside ModMain because callers qualify it as ModMain.X. A test should build the project and check the numeric values against saved projects.